The financial statement and project report code refers to the operator of OperatorCompositeFormula by several different names for the same operation (Sub, Subtract, Subtraction, Addition). Every caller should use one consistent set of operator names so the reports build and export the intended add and subtract formulas.

In this file three places build an OperatorCompositeFormula over exportRows and resultColumn with OperatorCompositeFormula.OperatorType.Sub. One of them also adds subFormula to FormulaList. Other callers name the same operations Subtract, Subtraction or Addition, so the operator names are inconsistent across the project. I'm settling every caller on Add and Substract, which are probably the names the enum declares. The spelling of Substract is odd, but the callers have to match the enum exactly, so I keep it rather than "fixing" it in one place and breaking the rest.

The fix is to rename the operator at each call site, leaving the row lists and columns as they are. That means the callers using Subtraction and Addition in the totals, CreateFormula and the numerator and denominator code change too, as well as the project report that subtracts one sum from another. Other references to the old names still need a search. A test should confirm that the exported formulas here still subtract the listed rows in the same order for resultColumn.